Moving an item up or down in the facility tree does not work properly. The underlying model is reordered, but the tree node stays where it was. Separately, when items are removed, the cleanup of linked document information draws on the wrong set of processes, so it is checked against the whole facility instead of the items being removed. Both should behave correctly so the view and the model stay consistent.

In the move-next and move-previous handlers, once `activeNode.HasSibling(...)` and `ccFacility.Reposition(objectPosition)` both succeed, the code calls `activeNode.Reposition(activeNode, NodePosition.Next/Previous)`. That asks the node to position itself relative to itself, which probably does nothing or returns it to the same place. The facility model has moved, but the tree has not. The reference node should be the neighbouring sibling. Using `activeNode.GetSibling(NodePosition.Next)` or `GetSibling(NodePosition.Previous)` as the anchor, together with the same position argument, places the node past that neighbour. The existing `HasSibling` guard means the sibling exists when we ask for it. I still need to check that `Reposition` with an anchor and `NodePosition.Next` means "after anchor", so the direction is not inverted.

In the removal loop, the tasks are collected by iterating `ccFacility.Processes` inside a per-item loop. Every item therefore sees every process in the facility, not the ones belonging to the item. Iterating `item.Processes` scopes this correctly. Tests should check that the tree order matches the model after moving up and down. They should also check that removing one item only considers that item's process tasks.